The model classes in the financial reporting namespace, starting with FinancialDisclosurePackageModel, spell out System.Guid and System.DateTime on every property. Their other properties use short names like int and string. The mixed style is noisy and hard to scan. I want these models to read consistently, with no change to their shape or behaviour.

FinancialDisclosurePackageModel declares its IDs as System.Guid or System.Guid?. CreatedAt is System.DateTime. The remaining members use int, byte and bool. The sibling models follow the same pattern, including FinancialReportingRunModel, FinancialValidationResultModel and FinancialTaxonomyVersionModel. Nothing is wrong at runtime; the problem is readability and consistency. I'll write plain Guid and DateTime in every reporting model rather than in this one alone, so the folder ends up uniform. Moving to a global using would be a wider project change, and that isn't needed here.

The short names resolve if System is imported at the top of each file. The header sits above the namespace line, so I still need to confirm it carries the import. I also need to check that nothing in JalnovoAccModel declares its own Guid or DateTime type, because that would quietly take precedence. Nullability stays exactly as it is. A successful build, plus a reflection check that the property types are still System.Guid and System.DateTime, should pin this down.